The running-instance prompt helpers in the shared utilities (ShowMsgIfInstanceIsRunning, ShowMsgIfPackageMgrInstanceRunning, ShowMsgIfCodeSysInstanceRunning, ShowMsgIfGatewayInstanceRunning and ShowMsgIfOPCConfigInstanceRunning) name their out parameter with a misspelling: "Curren" instead of "Current". The same typo shows up in the XML documentation, IntelliSense, and in fields and arguments throughout the installer code that copied the name. Please correct the spelling everywhere it appears, so the public API and its docs read properly and the typo stops spreading. The prompt behaviour must stay exactly the same.

Each of these five helpers first checks whether some process is running: IsInstanceRunning, CheckIfPackageManagerInstanceRunning, CheckIfCodeSysInstanceRunning, CheckIfGatewayInstanceRunning or CheckIfOPCConfigInstanceRunning. If one is, it asks an Abort/Retry/Ignore question. Ignore gives false and Abort gives true. Any other answer recurses with the same message, and the innermost result is assigned to the out parameter and also returned. If nothing is running, the method sets the out parameter to false and returns that. The logic is fine. The only problem is the parameter name isUserAbortedCurrenInstallation, which is misspelled. That spelling also appears in the param tags of the XML docs, so anyone reading tooltips sees it.

The fix is a rename and nothing else. In every method I update the signature, the param tag in the doc comment, the out argument passed into the recursive call, the assignment from userResponse, and the false-returning fallback. The doc tag has to match the new parameter name exactly. If I change only the signature, the compiler warns about a doc param that does not exist and a parameter with no doc. I leave the ternary chains and the existing comments about recursion and the unused includeSilentPackageManager flag alone. Rewriting them as switch statements or loops would mix a behaviour-sensitive refactor into what should be a trivial change.

Inside the method bodies I considered renaming just the parameter and keeping a local with the old name. That would keep the typo in the code and help no one. Out parameters are positional for most callers, so a clean rename costs very little. The one risk is a caller that passes the argument by name, such as isUserAbortedCurrenInstallation: something. That call would stop compiling, so I still need to search the solution for named-argument uses before I finish.

The typo has spread into other places that should change with it. The installer utility class in the SolbeBex namespace has its own versions of these methods with the same misspelled out parameter, and their default case recurses into Utility with that argument. Its switch cases should be renamed too. Component classes in the InstallerDB namespaces keep a private field with the same misspelling. They pass it as out, or as ref in one variant, and test it right after each call. Those fields, their uses and the comment describing them should all be renamed so the names match across the codebase. The ref-based overload that one of these classes calls probably has the same misspelled parameter somewhere as well. That needs a look.

For edge cases, nothing about the runtime path changes. Because this is a rename, the Retry path still recurses and Ignore still yields false. The package-manager recursion also still omits includeSilentPackageManager, which the check never reads anyway. I should make sure the rename does not accidentally touch the private field in classes that already declare a field with the new spelling, which would cause a shadowing or duplicate-member conflict. A whole-solution search for "Curren" followed by "Installation" should come back empty afterwards.

Testing mainly means a clean build with no new documentation warnings. If there are unit tests around these helpers, they should still pin down the mapping: Abort means true, Ignore means false, and nothing running means false for both the return value and the out value. This would ideally use a stubbed dialog and process check, so the rename is shown to have left behaviour untouched.